This report dialog, like the rest of the application's forms and utilities, still lives in the old `daltavo` namespace and writes its errors through the old `FileUtils.WriteInLoobsaVel` logging call. The project is being moved over to the `ima` namespace and the IMA log. The dialog should compile as part of that namespace, and its failure messages (desktops, companies, report dataset, voucher printing) should go to the new log with their text unchanged.

Today `dlgRepAmountsToPayoff` is declared in `namespace daltavo`. It derives from `Repository.dlgRepPreview` and uses `FileUtils.WriteInLoobsaVel` in four places: the else branches of LoadDesktops and LoadCompanies, the non-zero `Result` check after `GetDataSetForReport()`, and the catch in the voucher printing handler, which logs and shows the user nothing. Sibling files are moving to `namespace ima` and `FileUtils.WriteInLogIMA`. If this file stays behind, it sits in a different namespace and may stop resolving `Repository.dlgRepPreview` or shared helpers. It also keeps calling a logging method that is probably being retired.

I'll change only the namespace declaration and the four logging calls. The message strings and the control flow stay as they are: the dataset error still shows the `idErrorInDataSetReceived` message and returns, and the print catch still writes only to the log. I'm leaving that silent handling alone, because changing behaviour is outside this rename. The `Repository.dlgRepPreview` base is written in relative form, so once it's inside `ima` it should bind to `ima.Repository`. That still needs checking against where `dlgRepPreview` actually lives now. Other files in this batch also drop stale usings such as `XPRIMA_PackageManager`. The usings here (`Utils`, `Utils.Definitions`, `DatabaseUtils`) look current, but I'll confirm nothing else refers to `daltavo`.

Anything that creates this dialog by its fully qualified name, such as a menu or a reflection lookup, needs updating too. A build of the whole solution should catch any leftover `daltavo` or `WriteInLoobsaVel` references. A quick check should confirm that a failed LoadCompanies result writes its prefixed message to the IMA log.